When a BitmapChooser's Images property is set to a new collection, the old collection still notifies the chooser, so later additions to it show up as thumbnails. Setting Images to null throws. Only the current collection should drive the thumbnails, and null should leave the chooser empty.

Today imagesChanged calls UpdateImages, and UpdateImages subscribes Images_CollectionChanged to whatever Images currently is. Nothing ever unsubscribes. After Images is replaced, the old ObservableCollection keeps its handler, so items added to it still reach the chooser. It also keeps the chooser alive. If the new value is null, Images.CollectionChanged and Images.Count throw a null reference. The property callback is the one place that sees both values, so there I'll detach from args.OldValue when it is an ObservableCollection<string>. I won't try to track the old collection in a field. This matches how TagCloud handles its Tags property.

In UpdateImages I'll guard the subscription and the Count check against null, so a null collection just clears LayoutRoot. A test should assign one collection and then another, add to the first, and confirm no thumbnails appear. It should also assign null and confirm the panel is empty with no exception.